A parabolic projectile set to hop between several targets breaks when it runs out of targets. When it hits a monster and no other monster is in reach for the next hop, it errors instead of simply ending. A projectile that starts without a target, or whose target is already dead, also errors at once instead of picking the nearest enemy or going away. Towers should be able to fire hopping arrows at lone monsters with no console errors. The arrow should disappear cleanly when there is nothing left to hit.

In `Start`, `startDistance` is computed from `target.transform` before anything checks whether `target` is null. The later `FindNearestTarget` fallback therefore never helps, because a missing or destroyed target throws first. The hop branch of `ApplyDo` has a similar ordering problem. While `countTargets > 1`, it recomputes `startDistance`, `timeMoveProjectile` and `startHeight` against the target just hit, and only then calls `FindNearestTarget`. So the next flight is timed for the old target, which is roughly zero distance away. If no new target is found, the null `target` goes back to `Update` with no guard.

I'll reorder both places. In `Start`, the nearest-enemy lookup runs first, and if there is still no target I return before touching any distances. The doc comment says `Update` destroys a projectile that has no target, and I'll rely on that, though the null handling in `Update` probably deserves a quick check. In `ApplyDo`, the retarget and `countTargets--` come first, with an early return on null. The distance, flight time and height are then computed from the new target, so each hop is timed for where it is actually heading. In the parabolic branch of `Update`, I'll also return right after `ApplyDo` once the flight passes 0.95. Otherwise the rest of that frame would keep running on a target that `ApplyDo` may have just changed or cleared.

The test should fire a parabolic arrow with two hops at a single goblin. It should check that the goblin takes one hit, that no arrow object remains, and that no errors are logged. It should then add a second goblin farther away and fire again. The first goblin should take the hit, the second goblin should take a hit from the hop as well, and no errors should be logged.